The declaration builders need to see a position as it stood in a stored history snapshot, not as it stands today. Today there is no public way to turn a position snapshot back into a position, so reports built from history can only show current values.

The history DAO for positions already has a private CopyBackAttributes(session, source, target). It writes a sal_xxmitarbeiterstelle_h snapshot's values onto a sal_xxmitarbeiterstelle. It is used for restore, so it overwrites an existing persistent position. For reporting I don't want to touch the live record. I want a throwaway object with the snapshot's data. So I'm adding a static GetByHistory that creates a new sal_xxmitarbeiterstelle in history.Session. It sets Key_MaStelle from history.FK_MaStelle and runs CopyBackAttributes through a fresh MitarbeiterStelleHistoryDao. The object is never saved.

The employee history DAO gets the same helper for sal_mitarbeiter, so both read the same way. Fetching the real position and overwriting it would risk committing snapshot values by accident. A new unsaved object avoids that. One edge case: the key may clash with a loaded persistent object in the same session, so callers must not save it. A test should check that the returned object carries the snapshot's field values and the position key, that it stays unsaved, and that the stored position is unchanged.